This process tool's viewer code still points at the old GUISubject double-viewer subject node, the old GUISubject ROI-mode enum and the GUILibraryLight display-mode enum. The viewer's subject nodes and enums are being moved under the LASLife viewer, so this file has to follow them. Until it does, it no longer lines up with the rest of the migrated code. After the move, the tool should behave as before. It clears any leftover ROI set and ROI drawing mode, shows a single left view, and erases or re-renders the right-hand preview.

Right now this control reaches the double viewer's state through GUISubject.SubjectNodes.DoubleViewerSubjectNode.Instance. It uses that node in several places. On setup it resets CurrentROISetID to 0 and sets RoiButtons.CurrentRoiAction to GUISubject.Enums.EViewerROIMode.Null. In ResetTempResultImage it clears the RightDisplay input image when there is no live preview. When a preview image exists, it also sets RightDisplay.InputImageID and bumps InputImageStatus. After it builds the ViewerControlDouble, it sets DisplayMode to GUILibraryLight.GUI.EnumDisplayMode.OriginalOnly.

The other process files are already moving. They take the subject node from Viewer.ViewerControlDouble.SubjectNode, EViewerROIMode from LASLife.Viewer.Decorator, and EnumDisplayMode values with the new e-prefixed names. This file has to do the same, or it keeps using the old node and enum spellings while the rest no longer does.

I'll mostly keep this file's fully qualified style and change the qualifiers. Every DoubleViewerSubjectNode access becomes Viewer.ViewerControlDouble.SubjectNode.Instance. The other files add an alias for the node instead, but this file is already qualified everywhere, so qualifying it the new way is the smaller change. Two mappings need care. Null becomes eNone, the value the sibling files use where they reset to no ROI action. OriginalOnly becomes eSingleLeft, which the Basic Dye Sep file also uses where it had ONLYIMAGE. I'll write eSingleLeft without a qualifier, so I still need to check that EnumDisplayMode resolves through this file's usings. I should also check any usings at the top that still name GUISubject.Enums or GUILibraryLight.GUI. The status-counter bump stays as it is: it reads InputImageStatus, adds 1 and sets it back on the new node, so a redraw still happens when the image ID is unchanged.

A test should confirm three things. After the tool initializes, the double viewer's CurrentROISetID is 0 and CurrentRoiAction is eNone. The viewer's DisplayMode is eSingleLeft. Handing over a preview image sets RightDisplay.InputImageID to that element's ID and raises InputImageStatus by one. Without live preview, ResetTempResultImage should set InputImageID back to 0.